The summer and jungle boss targets ("BossShip" and "JungleBoss") are placed too far to the right once the boss is unlocked. They probably sit partly outside the playable view, so players, and tests that tap the boss by name, cannot reliably hit them. Both bosses should appear where they can be seen and shot through all five of their lives.

Both scene builders create the boss with Target<BossShipBehaviour>, giving it 100 as the first coordinate and keeping 10, 80 and 12 for the rest. The other targets in these scenes all sit in a much narrower horizontal band. The barrels run from -38 in steps of 9, the barrel piles from 0 in steps of 11, the liane is at 0 and the bees at 30. So 100 is an outlier, and the boss probably ends up at or past the right edge, where a tap on its screen position may miss or land off-camera.

I will move both bosses to 70 and leave y, depth and the last argument as they are. That way only the placement changes and their size and hit behaviour stay the same. The scoring is not touched. A test should enable the boss through EnableBossChicken, then tap "BossShip" four times and confirm it is still there. A fifth tap should remove it, with 5 × 100 points. The jungle boss is worth checking the same way.